Trend tests report their fitted trend as y = slope × x + intercept, with x an OLE Automation date in days. Time-series plots need that same line drawn correctly over the station data, so users can see the trend against the measurements rather than a misplaced or wrongly sloped line.

A PlotLine with the LineEquation.TimeSeries equation keeps its two parameters in Param1 and Param2. The arithmetic I am about to write assumes that equation's x is DateTime ticks, which I still need to confirm in the evaluation code. Trend tests instead give slope per day and an intercept at OADate zero (30 December 1899). Copying those numbers straight in would give the wrong slope and offset. So I am adding a static factory on PlotLine that converts units in one place. The slope per tick is slope divided by TimeSpan.TicksPerDay. The intercept moves to tick zero by subtracting slopePerTick times DateTime.FromOADate(0).Ticks. I could convert at each call site, but that would spread the epoch arithmetic around.

The parameters are floats and the tick counts are huge, so I do the conversion in double and cast only at the end. A zero slope leaves the intercept unchanged. Elsewhere, the trend analysis view now creates a TimeSeries plot from Station data, which is probably where this line gets attached. A test should check that evaluating the line at a known date matches slope × OADate + intercept within a float tolerance.